Looking up a personnel request by an ID that doesn't exist currently crashes. Get_RequestType, Get_UserId and GetRequest_AprrovalStatus all throw when nothing matches, and a stale or mistyped request ID is enough to trigger it. They should instead return the same "no value" answer they already give for empty input: an empty string, or not approved.

Get_RequestType and Get_UserId query PERSONNEL_REQUEST by REQUEST_ID with FirstOrDefault and then read pr.REQUEST_TYPE or pr.USER_ID straight away. When no row matches, pr is null and the property access throws a null reference exception. GetRequest_AprrovalStatus has the same problem when it checks pr.APPROVED == "Y": it throws when the request ID and employee ID don't match any row together. The existing tests already expect empty input to give "" from the string getters, so the "not found" default is strOut's initial value. I'll add a null guard before each property read rather than switching to First and catching, because the defaults are already in place and a guard keeps each method's shape unchanged.

The test should pin down two things. First, the string getters for an unknown ID such as "R9" return "" alongside the existing cases. Second, the approval check returns false both for an unapproved request ("R1" for jdoe) and for a mismatched pair ("R2" with jroe, where R2 belongs to jdoe). The second case is the one that used to throw rather than return false.